The licence page shows the licence key as one unbroken run of characters, which is hard to read and copy. It should show the key in blocks of four joined by dashes, filling the key box, and also offer a masked form where only the last four characters are visible.

The Formatting class holds shared display helpers, currently a date formatter returning "yyyy-MM-ddTHH-mm-ss". I add two more shared functions here rather than on the licence page itself so other screens can reuse the same display form. A 20-character key in blocks of four gives five blocks and four dashes, which is exactly the 24 characters of the key box. I step through the key in fours with Mid and join with "-" rather than inserting dashes at fixed positions, so any length works. A length that is not a multiple of four leaves a short last block. An empty or Nothing key gives an empty string, because Len returns 0 and the loop never runs.

For the masked form I replace every character except the last four with "*" and then group the result. Masking before grouping keeps the dashes in the same places as in the clear form. Math.Min protects keys shorter than four, which are then shown whole. I still need to look at the licence page to switch its display to these functions. I also need to confirm that JugglerLicenser.GetClearCode really strips the dashes, so a grouped key still reads back as the plain key. Tests should pin down that a 20-character key comes out as 24 characters with dashes after every fourth character, that the masked form shows only the last four, and that short and empty keys come out as described above.